Several ordinary T-SQL constructs compile wrongly today. DATEADD and DATEDIFF do not accept a date part such as day or hh as their first argument. COALESCE takes its type from its first argument, so COALESCE(NULL, 'x') comes out untyped. A grouped SELECT that aggregates over a CASE ... IS NULL on a joined column does not read that column correctly. An INSERT ... SELECT sends a record set to the client as if it were a query. These should compile to correct VM code, and compiler tests should pin each case down.

Today the date part in DATEADD(day, ...) is parsed as an ordinary expression, probably a ColumnReference named "day". It then fails to resolve, or at best means nothing to the VM. The plan is to catch this during Validate for DATEADD and DATEDIFF and replace the first argument with a TimeInterval that holds the part's length in DATETIME ticks. Day becomes 864000000000 and hh becomes 36000000000. Months, quarters and years have no fixed length, so they use a mean length. I'd rather convert the part to a constant than teach the VM part names, because the VM already works in ticks. The physical type table also needs entries: DATEADD returns DATETIME and DATEDIFF returns INT. COALESCE currently uses Arguments.First()'s type. It should use the first argument whose type is defined, and fall back to the first argument's type only when every one is undefined.

For the grouped case, the aggregation stage reads no cursor. Any column used inside the aggregate, including the operand of IS NULL, has to be added to the spooler fields and read back with SpoolerGetField. For INSERT ... SELECT, the last stage builds a record only when the statement is a plain SELECT. Although the parent generator is an InsertSelectStatementGenerator, that check looks only at the statement and still counts it as a SELECT. I exclude that parent explicitly.

The tests should check the opcode sequence with its values in reverse order: a LoadInt64 tick constant before each date call, and CallVarg COALESCE typed VARCHAR(1). They should also check that [o].[amount] is among the spooled fields and is read back before UnaryOperation IS NULL. Finally, the insert should emit CursorInsert but nothing starting with RecordSet.